Several local variables and private methods across the game client have misleading or cryptic names. Examples are a local in PopupAchievement with an "m" member prefix, "data3", "ltNum", "TabGPProcess" for a tap handler, and a label path that is really an asset bundle path. Readers misjudge what the values hold. The code should get clear, accurate names, and behavior must not change.

In PopupAchievement, the lunch-box case looks up the selection-only entry with GetLunchBoxObjectByOpenId(itemData.mId, 3). It keeps the result in a local called mLunchBoxData. If that result is non-null, its mSpData.mIconName is used to set the icon sprite. The "m" prefix suggests a member field, and elsewhere in these classes that prefix is used for fields such as mStopSelf and mCurrentCookWareID. So the local reads as if it were class state. I'm renaming it lunchBoxData. The null check and the SetLunchboxSprite call keep the same logic.

This is part of a broader naming pass. Other names get the same treatment: data3 becomes stopData, TabGPProcess becomes TapGPProcess, the eggId that actually holds a count becomes exchangeNum, and the "Recipe" helpers that operate on cook ware are renamed to match. Each rename is limited to a local or a private member. That keeps it to local edits, though every call site of the private methods in the same class needs updating together. There is no logic to test here. A clean compile and unchanged behavior are what matter, including that the icon is still left alone when the lookup returns null.